Picking a trigger parameter while editing a value should finish the half-typed reference in that field. Typing "0,0,1<" into a field should become "0,0,1<par>", so users need not remember or spell parameter names. Tests that locate window headers on screen must also keep working now that headers give each window's position and size.

The first editor test stops once "+ par" has added a parameter and the screen reads "[<par>   empty: this trigger has no parameters]". Nothing checks what that parameter list is for while a value is being typed. I want to extend the test. It loots, scrolls TrophyFrostTroll into view and types "0,0,1<" into the "pos " field. It then clicks the "<par>  - empty" entry and asserts the screen shows "pos: 0,0,1<par>". So the typed "<" must be treated as the start of a reference and completed, not doubled. The other case to check is clicking with no partial "<". I should look at how the editor tracks the focused field and cursor, because the click must not take focus away before the text is inserted. Host.Find also needs its bracket patterns to stop at line ends, so that a "<" typed into a field can't match across lines.

The floating preview test splits the screen on "== window 21990 ==". Window headers now carry "at" followed by position and size, because windows can be resized from a corner. The split string becomes "== window 21990 at". The test still expects exactly two parts, with "- prefab: Troll" in the second.